The fit-curve state of text graphics is compared against bare 0 and 1 in many places: the view model, renderers, adorners and resize utilities. That hides what each value means and makes the checks easy to get wrong. Every check should use named states defined once on the text graphic property.

Right now the IsFitCurve getter treats any nonzero _fitCurveState as fitted, and the setter stores 1 for true and 0 for false. Its equality check compares against the same literals. The render, adorner and resize code in other classes tests FitCurveState, or the parsed "FitCurveState" XML attribute, against 0 in the same way. The numbers carry meaning only through comments like "setting it only ever stores 1 or 0." If a second curve mode is ever added, the scattered literals would drift apart. So I am defining named constants on TextGraphicProperty, a none state and a preset-curve state, and using them everywhere. I am not turning the field into an enum, because the value is serialized as an int in XML.

I keep the nonzero-means-fitted logic as it is. Checks stay comparisons against none, and only the setter stores the preset-curve value. The constants must keep the values 0 and 1 so saved documents load unchanged. A test should round-trip IsFitCurve true and false and check the stored state values. It should also confirm that an unknown nonzero state still reads as fitted.